Several profile and mail paths are built by gluing on a hard-coded backslash, for example `newUser.ID + "\\CustomSymbols"`. On platforms whose separator is "/", this yields a malformed name instead of a nested folder. Path building should work on every platform the app targets.

When a new user is created here, the profile folder is made from `newUser.ID`, and then the CustomSymbols subfolder from `newUser.ID + "\\CustomSymbols"`. On Windows that nests correctly. On a platform that uses "/" as the separator, the backslash is an ordinary character, so `CreateProfileFolder` probably gets a single odd name that sits beside the profile folder rather than inside it. Any later lookup that uses a proper separator would then miss it. I'm switching to `System.IO.Path.Combine(newUser.ID, "CustomSymbols")` so the runtime picks the separator.

The same pattern recurs elsewhere: the other user-creation path, the import service, the profile delete and rename calls that append "\\Profiles" to `AppViewModel.Folder`, the DCamera image path, and the POP3/IMAP log files. All of these should get the same fix so each pair agrees on one layout. A test should create a user and assert that CustomSymbols ends up as a child of the ID folder.